In the export dialog, the search box above the column list (for example on the Markers tab) does not behave as it should. It probably still offers a Choose columns button, which makes no sense there because the column list does not offer column choosing. It should also give a working Clear button. The box should show only the dropdown and Clear buttons, and Clear should empty the search text so the full list comes back.

The column list on each export tab embeds a TorleNex QuickSearchTreeEx. Its text input is a DevExpress MRUEdit, and each entry in Properties.Buttons has a ButtonPredefines kind. The search control probably decides which buttons are visible on its own, and the ellipsis "Choose columns" button probably stays visible even when the host list hides that feature. The Clear (Delete) button may not show up, or may not reset the search when clicked. I still need to look at where the search control sets up its buttons, and at how the export list tells it to hide the ellipsis. The fix is to drive button visibility from that setting rather than hard-wiring a per-dialog hide in the export UI, so other hosts of the search tree keep their current behaviour.

The test opens the Markers tab and finds the single QuickSearchTreeEx and its MRUEdit. It sets SearchText to "Primary" so Clear has something to clear. It then checks that the visible buttons are exactly Combo followed by Delete, in that order. Last, it calls PerformClick on the Delete button and expects SearchText to be empty. The non-empty-text case matters, because Clear must still work after the search text changes.